The big-endian read methods in BinaryBuffer (ReadInt64BigEndian, ReadUInt64BigEndian, ReadInt32BigEndian, ReadUInt32BigEndian, ReadInt16BigEndian, ReadUInt16BigEndian) each copy the shared scratch buffer into a local named bytes, pass that local to ReadBytes, and then go back to using scratch directly for the reversal and conversion. Because the same array appears under two names, a reader has to stop and check whether they are different buffers. These methods should refer to the scratch buffer one way throughout, with no change in behaviour, so they are easier to read and maintain.

Each of the six big-endian readers does the same thing. It assigns scratch to a local called bytes and calls ReadBytes(bytes, 0, n) with n set to 8, 4 or 2. When System.BitConverter.IsLittleEndian is true it calls System.Array.Reverse(scratch, 0, n), and it then converts from scratch with the matching BitConverter call. The local is only another reference to the same array and is used just once, in the ReadBytes call. Everything after that uses scratch. So the code works, but the two names suggest there are two buffers when there is only one.

The simplest fix is to drop the local and pass scratch straight to ReadBytes, so each method names the buffer the same way from start to finish. The other direction, renaming every later use to bytes, would touch more lines and still leave a pointless alias. I keep the offsets, lengths, reversal condition and conversion calls exactly as they are. The comment about wire order in ReadInt64BigEndian stays too. I look at each method separately so the length I keep in the ReadBytes call still matches the length in its Array.Reverse, for example 4 in both places for the 32-bit readers.

Behaviour should not change, because the same array is filled, reversed and read. Nothing else in the file should need to change, though the little-endian readers next to these are probably worth checking for the same pattern. A useful test feeds known byte sequences into each of the six methods, including values with the high bit set. It should confirm the signed and unsigned results for the 8-, 4- and 2-byte widths. It should also check that reading twice in a row through the shared scratch gives independent, correct values.